The ERP sync version classes spell out types like the database interface with fully qualified names that start at RALDALIN. That lookup is fragile: anything named RALDALIN inside an enclosing namespace can take over those references and break the build. Every such reference should resolve from the root namespace, with no change in behaviour.

The GetRaldalinCustomerRelations override in this T1 class takes its db parameter as RALDALIN.Client.Infrastructure.DataBase.IDataBase. It is written inside RALDALIN.Client.Business.Sync.ERP.Version.YY.T1. C# binds the leading RALDALIN by searching outward from the innermost namespace. If Version, ERP, Sync, Business or Client holds a namespace or type called RALDALIN, the lookup stops there and the rest of the path fails to resolve. Prefixing global:: ties the name to the root namespace, and the type itself stays the same. The override signature still matches its base, and the body is untouched.

I could add a using alias or rename whatever clashes. Aliases would have to be added file by file, and a rename may hit code I don't own. global:: is mechanical and local, and the same edit already applies across the SP, GM, SOLMEVIO, YSRJ, V3 and BSE3 classes, covering parameters, locals, base classes, foreach variables and thrown exception types. I still need to sweep the remaining version files for unqualified RALDALIN. paths, and check the abstract base declarations too. The real test is a clean build, plus the existing sync tests passing unchanged, since nothing at runtime should differ.